The 2013 SR1 settings container in the upgrade tool no longer builds against the current shared settings model. It still uses the old names for the settings option flags, the WPAD listening modes, the settings version and the database type. We need it to compile again without changing behaviour. Each loader must report the same category of settings it reports now: reports, internet policies, remote filtering policies and search settings. The proxy's WPAD choice between IP and host name must also map as before, so upgrades from 2013 SR1 installations keep carrying every setting over.

Each loader in this file fills part of a `SettingsData` target and returns a `SettingsOptions` value that says which category it supplied. The reports loader returns `ReportsSettings`. The security, download-control, always-blocked, always-allowed and alert loaders each return `InternetPolicySettings`. The aggregate browsing/IM/streaming loader also returns `InternetPolicySettings`, but only when at least one of its three sub-loaders reported success, and `None` otherwise. Remote filtering returns `RemoteFilteringPolicySettings` even when its file is missing, and only logs that case. The search loader returns `SearchSettings`. The proxy mapping turns `UseProxyAsIP` into `WPADListeningType.IP` or `WPADListeningType.Name`.

The problem is naming, not logic. The shared model now probably uses `ReportSettings`, `Policies`, `RemotePolicies` and `SearchTermsSettings` for those flags, and `PublishIP` and `PublishHostName` for the WPAD modes. The old identifiers probably no longer resolve, so this project fails to compile. The sibling container class shows the same drift with `SettingsVersion.V2013SR1` and `SettingsOptions.AllSettings`, and so does the database settings `ToString` check, which now compares against `DatabaseType.Firebird`. I update all of those together.

One option is to put the old names back into the shared enums as aliases, or to keep a private copy of the enums in this container. I reject both. `SettingsOptions` is combined as flags across containers, and alias members with duplicate values make flag display and comparison harder to follow. A local copy would drift from the contract that the restore side actually reads. Renaming the references keeps one vocabulary. The change is mechanical, and each old name maps to exactly one new one.

What I must preserve is the mapping, not only a successful build. Every policy-type loader that returns the internet-policy flag today must return `Policies`. Remote filtering must stay a separate category under `RemotePolicies`. It must not be folded into `Policies`, or a caller that selects categories would bring remote policies along unintentionally. The ternaries keep their conditions. `Any()` on the loaded security and download lists, and the aggregate success flag, still decide between the flag and `None`. The WPAD ternary keeps its orientation: true maps to the IP variant and false to the host-name variant. I still need to check that the new enum members carry the intended bit values, so that OR-ing the results across loaders still yields a correct combined mask. I also need to check whether any serialized container file stores these enums by name, because a rename there would affect reading older files.

Alongside this, `ConversionMethods` becomes a static class, and its converters become extension methods on `string` and `int`. Existing static-call sites keep working. I want to confirm nothing else in the project instantiates that class, since a static class cannot be instantiated.

Tests should pin the returned flag for each loader: `ReportSettings` for reports, `Policies` for each policy loader and for the aggregate when something loads, and `None` when nothing does or when the security or download lists are empty. They should also cover `RemotePolicies` for remote filtering, including the missing-file path, and `SearchTermsSettings` for search. Another test should check that the WPAD type is `PublishIP` when `UseProxyAsIP` is true and `PublishHostName` otherwise. A final check should confirm the container reports `V2013SR1` and returns `AllSettings` after loading from a file.